LDAP login currently goes ahead even when the user supplies no password. The attempt reaches the directory server, and what happens next depends on that server. A login with a missing or empty password should be refused up front, with a clear message naming the user.

Right now the LDAP authentication path logs the connection parameters and computes AuthTimeoutIndicator. It then builds an LdapDirectoryIdentifier and an LdapConnection from LDAPQueryParams and goes on to contact the server. Nothing along the way looks at Request.UserPassword. A null or empty password is therefore handed to the directory, and the result rests on server behaviour rather than on our own rule. I would rather decide that case locally.

The check belongs just before the LdapDirectoryIdentifier is created. That way no connection object exists yet and no network work is done. I'll use string.IsNullOrEmpty, so that both null and "" are caught. I'm leaving whitespace-only passwords alone, since those could in theory be real. I'll throw a plain Exception, because the surrounding block probably already turns exceptions into a failed login. The message will include Request.UserID so the failure is easy to trace. I still need to check that the enclosing catch passes this message through. A test should show that an empty or null password fails with that message and never reaches the server, and that a non-empty password still gets to the bind step.